When the user presses Clear on the approval route screen, the discard confirmation (C30007) is probably shown as an error box with no way to back out, so input is lost. It should offer OK and Cancel, and Cancel should keep what was entered.

In the common message code, C messages fall into the branch that gives an Error icon, so the discard question probably cannot be declined. I am adding a branch for C messages asked as a question that uses MessageBoxButtons.OKCancel with a Warning icon. The test support handler that answers message boxes records Ids and Texts, then closes any visible MessageBoxForm with the configured Answer. Neither list says which buttons the box offered, so a test cannot tell an OK-only box from an OK/Cancel one.

I will record the text of each Button on the form, joined with commas, just before setting DialogResult and closing it. Reading the box itself proves the buttons the user sees, not just the result code. The string depends on the Controls order, which the test must match. The route test should answer Cancel first and check that exactly one box showed "OK,Cancel" and the route id is kept. Then it answers OK and checks that two C30007 boxes appeared and the fields are cleared.